In the page-building code, the object created for each formatted part of a page is held in a variable called tmpObj in both building loops. The name says nothing about what the object is. It also reads as if the object were throwaway, when it is actually kept in gameObjectList and becomes part of the page. The comments around it already talk about "a part", so the code and the comments describe the same thing in different words. I want that variable to have a clear, descriptive name in both loops. Page layout and behaviour must stay exactly as they are.

There are two nearly identical loops that build a page from formattedParts. Each loop loads a prefab with Resources.Load using the part's ressourcePath, instantiates it and adds it to gameObjectList. It then parents the object to parent, copies parent's layer and multiplies the prefab's own localScale by scaleMult. Next it places the object at lastPos shifted down by paddingTop and stores that position back into lastPos. Finally it fills in content by type. Text sets the UILabel text. Image calls setPath on LoadHttpPicToTex. Link wraps the text in the [244f84]…[-] colour tags, sets a fixed BoxCollider center and size, and writes the same text into cButton.loadWebPage. Each branch also moves lastPos.y down by the part's height, in the link branch before loadWebPage is set. The only real difference between the two loops is where the text comes from. The first calls Singleton<langManager>.instance.getText with langManagerCategory, and the second calls a local getText.

The instantiated object is called tmpObj in both loops. That name is misleading. The object is not temporary: it stays in the scene under parent, and gameObjectList keeps a reference to it. The comments in the first loop already describe the object as a part, for example "paddingTop is the gap above a part", and the data it comes from is formattedParts[i]. Naming the variable part makes the code say what the comments say. Each line then reads as "this part's transform" or "this part's label".

I am going to do a straight rename and nothing more. The duplication between the two loops suggests pulling the shared instantiate, position and fill logic into one helper that takes the text source as an argument. The repeated GetComponent<UILabel>() calls also suggest caching the label in a local. Both would change the structure of the code, and I don't want that mixed into a readability change. So I will rename the variable consistently in both loops, leave every expression otherwise untouched, and keep the comments as they are because they already fit the new name.

The main risk is a name collision. C# does not allow a local to share a name with another local or parameter in an enclosing scope. I need to check that nothing called part already exists around these loops, such as a method parameter, a foreach variable or a field that would then be shadowed. The names visible nearby are formattedParts, i, j, parent, prefab, lastPos and gameObjectList, and none of them clash. part is not a C# keyword. I also need to rename every occurrence within each loop. A single tmpObj left behind would fail to compile, which makes it easy to spot. A stale reference that happens to resolve to some other object would be much harder to spot, and there shouldn't be one.

No other code should need to change. The variable is local to each loop body, so nothing outside these blocks can refer to it. gameObjectList still receives the same instances. Clean-up or other code that walks that list is probably unaffected, but it is worth a quick search for tmpObj elsewhere in the file to make sure no other loop uses the same pattern and ought to be renamed too for consistency.

A test should show that behaviour is identical. For a given set of formattedParts, gameObjectList should contain the same number of objects in the same order. Each object's parent, layer, localScale and localPosition should be unchanged, including the paddingTop offset and the lastPos.y advance for text, image and link parts. Link parts should still have the coloured text, the fixed collider center and size, and the correct loadWebPage. This should be checked for both loops, one using the langManager text source and one using the local getText.